Tests that need the Eligibility Responder licensed each set that licence up and remove its registry key by hand, in their own try/finally. The file-name test now needs the same licensed state as the exchange's jobs run in. The shared exchange test settings should handle the licence and always clean up the key when disposed. Then no test leaves it behind or repeats that code.

ExchangeSettings already saves the registry values it overwrites and puts them back on Dispose, then deletes its Root folder. The compliance-check test works outside that. It calls ProgramLicenseCreator.License270 itself, with a RecordingLog and a TestRegistry named "HIPAA Eligibility Responder". It then wraps the rest of its body in try/finally so it can delete Software\HIPAAsuite\HIPAAEligibilityResponder under CurrentUser. The FileNameCreator test now needs the same licensed state, plus EdiExchangeChecked set to True. Copying the try/finally again would spread the cleanup around, so I am moving both halves into the settings object.

I am adding a method that records that the licence was written and then calls License270 the same way. Dispose deletes the subkey tree only when that record is set. Tests that never license then never touch a key that may belong to an installed program on the developer's machine. The record is set before the call, so a licence write that fails partway still gets cleaned up. Passing false to DeleteSubKeyTree keeps a missing key from throwing. The deletion happens after the saved settings are restored and before Root is removed. The compliance test drops its try/finally and its License namespace import. Both tests should still pass, and the key should be gone once the settings object is disposed.